Two approval paths on weekly reports misbehave. When the executor approves a week in which they entered no rows of their own, their version should take the contractor's WBS rows and package rows. Today it probably does not reliably get both sets. When the administrator approves a week, the approval copies the week before. If that earlier week has no weekly report, the approval should still go through and close the week. Today it seems to fail in that case. Approvals must not break on these ordinary situations, and the tests should cover both.

In the executor branch (case 3) of the WR_WorkPackage controller, the code first checks whether there are any version-1 WBS rows and, if there are none, calls FillDataForExecutor to fill the WBS rows. Only afterwards does it evaluate the same kind of query against WeeklyReport.WR_WorkPackages for non-WBS rows. My suspicion is that the first fill changes what the second query sees, probably through the tracked collection, so the package rows are skipped. The cure is to decide whether package rows are missing before any filling happens. I'll compute that as NoWorkPackageRows and branch on it afterwards. I prefer this to re-querying the database after the first fill, because it keeps both decisions based on the state the executor actually left.

The administrator's approval copies the week before. In both the WR_WorkPackage and WR_ProjectMilestone repositories, the code finds that report with FirstOrDefault on ProjectID and the previous WeekNo, then goes on using the result. When there is no such report the result is null, and the later use probably throws. I'll return an ErrorMessage with Code 11 and the "no data" message right after the lookup, matching the style these repositories already use for their error returns. I still need to check how the SaveConfirm controller treats code 11. The admin approval has to finish with OK and close the week, rather than surfacing that code as a failure. If it doesn't, that caller needs a look too.

While I'm here, GenerateProjectReport in the Project controller only accepts a result of length 2 as the next period number. A plan with six weekly periods should answer "7", a single digit, so I'll accept any string that parses as an integer instead of checking the length. A test in the project tests pins that down.

The existing approval test has a comment claiming the week before "must exist" when the admin approves without a file. That claim stops being true, so I'll drop it from the comment.

For the executor case, a new test builds a plan and a week-5 report. The contractor posts package rows with an actual percent of 35, then WBS rows against p.Wbs with an actual percent of 45. The executor uploads a file and confirms with a comment. The test then asks GetAllByProjectGUIDWeeklyReportGUID for the executor's view as user type 3, once with the WBS flag true and once false. It checks that the week reports as closed and that the first row carries 45 and 35 respectively. That pins down that both sets were copied, not just the WBS set. The distinct percentages make it visible if one set came from the wrong source.

For the admin case, the second test creates reports for week 5 and week 3 but deliberately none for week 4. This exercises the lookup of the week immediately before. The admin's SaveConfirm on week 5 must return OK. The contractor's view of week 5 must then report weekIsClose, proving the approval really completed despite having nothing to copy.